The main window's help and explorer actions break when Cynorel runs outside Windows, for example under Mono. The help PDF path is joined with a hard-coded backslash, so "Aide" fails wherever that is not the separator. Double-clicking a file of an unrecognised kind in the explorer should open it in the system's program, with a warning if nothing can. The Aide menu's licence request and key-entry items should show the same dialogs as the rest of the application.

Today, menu item 0 of the Aide handler joins `CONFIG.GENERAL.mLibs("AIDE")` and "AideCynorel.pdf" with a literal "\". On a system whose separator is "/", that gives a name that does not exist, and every attempt ends in the catch branch. `IO.Path.Combine` handles the separator and also copes with a library path that already ends in one. The explorer is moving its path mapping to `IO.Path.DirectorySeparatorChar` for the same reason, and `DonneeControl.Fichier` now uses `Path.Combine`, so this window should follow the same rule.

For the licence items, I point case 3 at `Formes.DemandeDeLicence`. I also make case 4 open `Formes.SaisieLicence` as a modal dialog, the same way the shared base in `Formes` now does for its `DemandeLicence` and `SaisieLicence` methods. That keeps one set of forms for both entry points instead of two routes that could drift apart. It also lets a test answer the dialog like any other modal window.

The new `Explo_Autre_DblClick` handles `Explo.Autre_DblClick`. Explo probably needs that event declared and raised for files it does not otherwise handle, which I still need to check. The handler joins the path and file name directly, on the assumption that the folder path arrives with its trailing separator, as the explorer's mapping function returns it. Any failure to start the file shows the "Mother.1" warning rather than letting the exception escape. Tests should cover three things: the help item builds a path the platform can resolve, the key-entry item shows a modal `SaisieLicence`, and double-clicking a file with no program behind it produces the warning instead of an exception.